Cases against administrators whose loss-chance code is not an option of the expected domain table and version vanish from both the list and the single-case lookup. A file import only rejects a loss chance of 0, so a code such as 4, which belongs to other domain tables but is not a loss-chance option, can be stored. Such cases should still be listed and still be selectable, with the loss-chance description simply empty. Users should never lose sight of a case because of how its description is resolved. The ordinary judicial case queries have the same problem.

Both queries in this data class, the single-case select and the list, build their SQL with a LEFT JOIN from TFREPROS_JUDI_PATE_CNTR_ADM to TFREDET_DOMI. That join matches only on the option code (COD_CHAN_PERD against COD_OPC_DOMI) and on the language resolved from @CodigoIdioma. The domain table and version are then checked in the WHERE clause as "COD_TAB_DOMI = @CodigoTabelaDominio OR COD_TAB_DOMI IS NULL", and the same pattern is used for NUM_VERS_DOMI. The comments claim this keeps case rows that joined no domain row and returns them with DescricaoChancePerda as DBNull.

That claim holds only when the code matches no domain row in any table. If the code is an option of some other domain table, as 4 probably is, the join finds rows from those tables. Their COD_TAB_DOMI is not null and does not equal ours, so the IS NULL escape never applies and every joined row fails the WHERE clause. The case row is dropped. The listing loses the case, and the select returns nothing, because every joined row for that case fails the WHERE clause. The import accepts any non-zero loss chance, so this happens with real data.

The fix is to move both domain conditions into the ON clause, next to the option code and language, so the join only considers rows from the right table and version. A case with no matching row there then gets NULLs from the LEFT JOIN and stays in the result. The IS NULL branches become unnecessary. In the select, the WHERE clause is left with NUM_SEQ_DOCM and NUM_IDT_PROS_PATE_CNTR, and in the list it is left with NUM_SEQ_DOCM alone. I could keep the filter in WHERE and add a NOT EXISTS test for "no row in our table", but that repeats the join logic and is harder to read. Putting the conditions in the ON clause is the standard way to filter the optional side of an outer join.

Edge cases follow. When a code exists both in our table and version and in other tables, the old WHERE already discarded the foreign rows, and the new join never produces them, so the result is the same. When a code matches in our table and version, at most one row should join per language, so the list should not gain duplicates. That relies on the domain key being unique on table, version, option and language, which I would still confirm. The parameters keep the same names, so nothing changes in how they are added.

The comments above each join also need rewriting so they describe the filters in the join rather than the IS NULL branches. The other data class, for ordinary judicial cases on TFREPROS_JUDI, uses the identical pattern in its select and list, so it gets the same change in the same release.

A test should save two ordinary judicial cases under document 1, one with loss chance 1 and one with 4, using different filing dates. Listing should return both. The code-4 case comes first, with a null description, and the other reads "Provável". Selecionar on the code-4 case should return non-null. The test should then save one administrator case with code 4 and check that it is listed and selectable as well.